When the requested variance proportion is never reached, the principal-component count for that proportion comes back as one more than the number of variables. That is not a valid component count. It may also fail outright when there are fewer singular values than variables. The count should never exceed the number of singular values.

The method walks CumulativeVarianceProportions while threshold is below NumberOfVariables and the share is under varianceProportion, then returns threshold + 1. If the share never reaches the target, which can happen through rounding when asking for 1.0, the loop runs to NumberOfVariables and returns NumberOfVariables + 1. The existing comment even documents this. That value is not a real component count. The cumulative proportions probably have one entry per singular value in d_. When there are fewer singular values than variables, for example when there are fewer observations than columns, the loop can also index past the end of that array.

I'll bound the loop by d_.Length - 1 rather than NumberOfVariables. The final iteration then stops on the last singular value, and the result is at most d_.Length. I'll rewrite the comment to match. Normal cases are unaffected: cumulative shares of 0.6, 0.85 and 1.0 with a target of 0.8 still give 2. An empty d_ would give 1, which still needs a look. Tests should cover a target above the last cumulative share, a target of exactly 1.0, and data with more variables than observations.